When two video play requests overlap, the second one wipes out the result the first is still filling in. Callbacks can then report the wrong outcome, or data mixed from both requests. Every request needs to keep its own result from start to finish, however many run at once or in whatever order their async steps finish. Separately, for offline playback from an album, when the history entry's TvId does not match the current TvId and no TaskInfo is found, playback should not resume from a position that belongs to another episode.

Right now one `GetRequestResult` instance sits in a private field, `_requestModelResult`, and both `PrepareOffLineVideoPlayData` and `PrepareVideoPlayModel<T>` call `Reset()` on it when they start. The comment in `PrepareVideoPlayModel` says so outright: a new request clears whatever the previous one left. That is fine only if requests never overlap. But `PrepareVideoPlayModel` works through callbacks, through history queries, `GetMovieDetail`, and then `CheckBelongAlbum`. So a second request can come in while the first is still waiting, reset the shared object, and leave the first request's later steps writing into the same object the second is using. Whichever `onCallBack` fires receives an object whose state may belong to the other request.

The fix I want is for each request to own its result. I'll drop the field and create a fresh local `GetRequestResult` at the top of both entry points. The lambdas inside `PrepareVideoPlayModel` will then capture that local instead of the field. `CheckBelongAlbum` is a separate method that currently reads the field, so it needs the result passed in as a parameter, and both of its call sites must forward the local. I'm keeping the local named `_requestModelResult` so the many existing uses in the method bodies stay unchanged. I considered locking or queuing requests instead, but that would serialize playback preparation and still need care around callbacks. A per-request object removes the sharing at its source. Once the field is gone, the compiler will flag any place that still references it, which is a useful check that nothing is missed.

In the offline path there is a branch where the album history's TvId differs from the current TvId and no TaskInfo is found. That branch only logs. `startPosition` is probably left holding a value taken from history, which would resume the wrong episode at someone else's position. I'll set it to -1 there, which I expect to mean "no resume position". I still need to confirm how `startPosition` is consumed further down.

Tests should start two `PrepareVideoPlayModel` requests whose async steps complete out of order, and check that each callback gets its own distinct result with the correct success and error state. One case should go through the `CheckBelongAlbum` path, both the branch where the history query finds nothing and the branch with no episodes. For offline playback, a test should check that a TvId mismatch with no TaskInfo produces a start position of -1.